On the versus screen, the light sprite's texture coordinates come out shifted whenever the sprite is trimmed inside a packed atlas. The effect samples neighbouring atlas pixels instead of the light image. The UVs should cover exactly the sprite's own area of its texture, so atlased and trimmed sprites render correctly.

Right now, when lightSprite is set, I take its textureRect and move the rect's center by textureRectOffset. Then I divide by the texture's width and height to get normalizedTexRect. The shift is the problem. textureRect is already given in texture pixels and marks exactly where the sprite sits in its texture or atlas. textureRectOffset is only the trim offset of that rect inside the sprite's own rect, so it does not belong in texture space. For an untrimmed sprite the offset is probably zero, which would explain why the bug only shows up with trimmed, atlased sprites.

The fix is to drop the shift and normalize textureRect as it is, with the size division left alone. I'll also rewrite the comment so nobody adds the offset back. The UI sprite rect code has the same shift and needs the same fix. A test should check that a trimmed sprite in an atlas gives a normalized rect equal to textureRect divided by the texture size, with no offset applied.